The engine factories for methanol-water and methanol repeat the same wrapper by hand for almost every calculation. Each wrapper sets `validatevalues` from `Validate` before it calls the real method. That repetition is noisy, and it is easy to get wrong when a calculation is added or edited: one copy could skip the reset or call the wrong method. I want the factories easier to read, with each engine still keeping its own validation setting.

Today the methanol-water factory sets `validatevalues = Validate` once. It then builds a `LiquidMixtureEngine` in which specific heat, enthalpy, conductivity, viscosity, freezing temperature, mass concentration and Prandtl each get an inline lambda. Each lambda resets `validatevalues = Validate` and forwards (p, t, m) to the matching method. As the comment says, this reset on every call is what lets engines handed out earlier keep their own setting. The methanol glycol factory does the same, including for density. Only the method name changes between lambdas, so the duplication is pure boilerplate.

I'll add a small local function, `Validated`, inside each factory. It takes a `Func<double, double, double, double>` and returns a lambda that resets `validatevalues` and then calls it. Making it local rather than a shared static helper keeps it inside the same scope the inline lambdas capture from now, so it reads `Validate` and writes `validatevalues` just as before. Each delegate then becomes a single call with a method group. The argument order (pressure, temperature, concentration) passes straight through.

`CalculateDensity` in the methanol-water factory is assigned directly today, without the reset. I'm leaving it untouched in this refactor; whether it should also reset needs its own look. Other engine factories probably share the pattern and are worth checking. A test should create one engine with `Validate` on, then another with it off. It should confirm the first engine still validates on each wrapped calculation and that the results match the direct method calls.